Our in-project code-annotation attributes cover things like Razor sections, but there is nothing to say a value must never be null or that a string holds a path. Tools and readers can't catch null misuse or resolve path strings without these markers.

The namespace Ixrorio.Core.Annotations already carries a set of marker attributes; the last one before the namespace closes is RazorSectionAttribute, a sealed, empty attribute on methods and parameters. Two markers are missing. One says an element is never null. The other says a string is a path. I am adding NotNullAttribute as a sealed, empty attribute. It applies to methods, parameters, properties, delegates and fields, is not repeatable, and is inherited. I am also adding PathReferenceAttribute for parameters and methods. It has a parameterless constructor and one taking a basePath, exposed as BasePath with a private setter, so a path can be read relative to that base.

I am following the existing style, with small marker classes in the same file and no logic, rather than pulling in an external annotations package. Nothing reads them at runtime, so behaviour stays the same. The basePath argument is itself marked with PathReference, so the base is treated as a path too. Other files probably start applying these markers, and I still need to check them. A test, if any, should only confirm the AttributeUsage targets and that BasePath round-trips.